When the level loads, the local variables for the explorer's positions have names that are the reverse of the board properties they hold and of the LoadExplorer parameters they go to. A long comment is needed to explain the crossing. The names should line up, with the explorer still placed and walked exactly as today.

Right now the local `explorerCoords` holds `_board.StartExplorerCoords` and `startCoords` holds `_board.InitExplorerCoords`. The call `LoadExplorer(startCoords, explorerCoords, cellScale)` then crosses them back. According to the comment, LoadExplorer's first parameter is named `explorerCoords` and its second `startCoords`. The values land where they should, but every name along the way is swapped, which is why the three-line comment exists.

I'll rename the locals so `startCoords` takes `StartExplorerCoords` and `explorerCoords` takes `InitExplorerCoords`. I'll then pass them in parameter order, `LoadExplorer(explorerCoords, startCoords, cellScale)`. The first argument is still `InitExplorerCoords` and the second is still `StartExplorerCoords`, so behaviour doesn't change. I'd rather fix the names than touch LoadExplorer's signature, because other callers of LoadExplorer probably rely on it. The explanatory comment can shrink to one line saying the explorer starts at the start cell and walks to his first cell. Any test should check that the explorer's spawn and first cell stay the same as before.